When a player taps Register on a tournament and then chooses Deposit in the registration popup, the cashier should reliably open while the popup closes. Today this hand-off is not dependable. The flow is a path to funding an account, so it must work and stay covered by a test.

The registration popup's deposit handler, OnBtnDepositClick, calls ClosePopup and then sends an "OpenCashierPage" message through MessagingCenter on App.CurrentApp. It relies on some subscriber elsewhere to open the cashier. I still need to check who subscribes and whether that subscriber is alive at the right moment, because I probably can't count on it. The cleaner fix is to navigate directly: after closing the popup, push CashierHomePage inside a NavigationPage as a modal on Application.Current.MainPage. That makes the handler async void. I'll wrap its body in try/catch and log any failure through ModCommon.TraceLog, so an exception can't escape an async void event handler.

The test lives beside the other tournament lobby tests. It opens the details of the first tournament, taps lblRegister, and waits until BtnDeposit appears before tapping it. It then waits until the current page is CashierHomePage and asserts that the popup stack is empty, which confirms the popup really closed and didn't linger over the cashier.